In the yearly sales log by category, a product sold across several rows shows only the quantity from its first row, even though the category's sold totals count every row. The category's total price is also worked out from sold quantities, when it should be the value of the stock still unsold. The per-product quantity should cover every sale, and the category price should reflect the unsold stock's value.

In the category loop, every row of a product adds to totalQuantitySold and totalRevenue. Only the first row, gated by uniqueProductIds.Add, creates the product's entry in categoryDto.Products. Later rows of the same product are dropped from that entry, so its Quantity shows only one row's sales. TotalPrice sums Quantity * Product.Price over the entries, which makes it a partial sold value. TotalQuantity, by contrast, already sums RemainingCount over the entries. I'll keep the first-row gate, since it is what keeps remaining stock counted once per product. Later rows will go to an else branch that finds the existing entry by product id and adds their quantity to it. TotalPrice becomes RemainingCount * Price, in line with TotalQuantity.

The current test only ever sells a product once, so it cannot catch either problem. I'll extend it. The batch gets more codes, B is still marked invalid, and a second order for the same product is placed and confirmed, with one more order left unconfirmed. The test should pin the overall and category totals sold, revenue and remaining quantity, plus log2.TotalPrice. It should also pin the Games category's TotalPrice and the merged product Quantity, which should be 2 from the two confirmed sales.